The car wash scene's car component shares the generic name `Car`, which probably clashes with a car class used elsewhere in the project. Car wash cars need their own distinct type so both scenes build and the car wash keeps its wired-up cars and first-entry audio.

Right now `GameManager` holds a serialized `Car[] cars` and a `Car currentCar`. `Start` sets a first-entry flag and calls `NewCar`, and later, when `audioPlay` is true, that flag decides whether the `OBTAVEL_Prototype.Scenes.CarWash` audio plays once. The generic `Car` name is the problem, since another part of the project probably wants a `Car` of its own. I retype both fields to the car-wash-specific class instead of qualifying the name at each use. The car class itself and every other reference to it are renamed in the other files. I also rename the first-entry flag to `fq`, a short name whose meaning is unclear. Its declaration has to match, so that still needs a look.

Changing the element type of a serialized array is risky. Unity keeps the inspector assignments only if the renamed script keeps its asset identity. Otherwise the `cars` slots in the scene come up empty and have to be reassigned, so I'll check the scene after the rename. A test should confirm the project compiles, `cars` is still populated when the scene loads, and the CarWash audio plays on the first audio-enabled entry only.